When a gauge script refers to a string-typed A:, P: or E: variable that isn't in the registered string list, evaluation throws and the script breaks. It should instead act like an unlisted numeric variable: stay in place so the value getters return their default.

Right now, in the loop over variables of the form (A:, (P: or (E:, any name containing "string" (case-insensitive) sets doubleResult to false. It then indexes stringList[v] directly, and the existing comment says as much: an unlisted string variable makes that lookup throw. The numeric branch already checks variableList.ContainsKey(v) and leaves unknown names untouched in scriptStr, so the Get*Value callers fall back to a default. The string path is the odd one out.

I'll change it to use stringList.TryGetValue. When the lookup succeeds I keep the current behaviour: call GetStringFromSus, turn null into an empty string, and substitute the value in quotes. When it fails I skip the replacement. I'm using TryGetValue instead of ContainsKey followed by the indexer because it needs only one lookup. doubleResult still becomes false for unlisted string variables, which fits their type.

The comment needs rewording so it covers both cases. A test should run a script that uses an unlisted string variable and check that it no longer throws and returns the default. A second test should confirm that a listed string variable is still replaced by its quoted value.